The form-sizing and painting code in the HayaIkuTose viewer is cluttered with casts that do nothing. Several divisions cast both operands to double when casting one is enough. The Bitmap is cast to Image when it is assigned to pictureBox2.Image. A null is cast to Image. These make the aspect-ratio and zoom-rate arithmetic harder to read and suggest that something subtle is going on when it isn't. Please tidy these spots so the intent is clear. Computed sizes, rates and displayed images must stay exactly as they are now.

The code keeps the window's aspect ratio when the client size changes. When FormSizeH differs from cSize.Height, it rescales FormSizeW by cSize.Height / FormSizeH, and it does the mirror case for width. It also computes E_R_Rate as FormSizeW over bitmap.Width, and H_W_Rate as W over H. Every one of these expressions casts two operands to double. In each expression the leftmost operand is already cast to double, so C#'s left-to-right evaluation and binary numeric promotion turn the remaining int operands into double anyway. The second cast changes nothing. In FormSizeW * cSize.Height / FormSizeH, the product is double, so the division is double too. The truncation back to int through the outer (int) cast is unchanged.

The Image casts are the same kind of noise. Bitmap derives from Image, so assigning this.bitmap to pictureBox2.Image is an implicit reference conversion. A bare null converts to any reference type, so (Image)null is just null.

I considered removing the first cast as well and relying on the other operand. That would change semantics in places like W / H, where both operands are int: the division would become integer division and silently break the ratio. So I keep exactly one leading (double) on the left operand of each expression. That is the minimal form that still forces floating-point evaluation from the start.

Edge cases stay as they are. A zero FormSizeH or FormSizeW still gives Infinity or NaN as before, and the cast to int behaves identically. The paint handler's reference comparison, pictureBox2.Image != this.bitmap, is unaffected because no cast ever created a new object. Nothing outside these expressions needs to change.

A test worth pinning down resizes the form with odd dimensions. It should confirm that FormSizeW, FormSizeH, E_R_Rate and H_W_Rate come out bit-for-bit the same as before. It should also confirm that pictureBox2.Image still toggles between null and the bitmap correctly in wheel mode.